The steel type change command cannot work with section steels: any entity derived from SteelOfSectionType is left out of conversion, unlike the other steel types such as SteelOfLType. Users want to select a section steel and turn it into another steel type, or turn another type into a section steel. Placement (base point, orientation, depth, base floor name, broken-line flag) and the section sizes and unit weight should carry over, so the converted member stays where it was and keeps matching dimensions without being redrawn by hand.

SteelOfSectionType is an abstract CommonEntity that implements IBaseFloorName, IMove and IRotate. It keeps basePoint, vector and yVector, and it has properties for Depth, HeightA, HeightB, ThicknessA, ThicknessB and UnitWeight. The type change command works through IConvertibleSteel, so it has no common way to read or write these values on section steels. The fix is to implement that interface on the base class. Every concrete section steel then gets it once, and no subclass needs its own copy.

Almost every member just forwards to an existing property. I go through the properties, not the private fields, so that whatever bookkeeping the setters do, probably undo backups, still happens. Some of the interface's names do not match this class's names, so the mapping needs care. HeightA and HeightB line up directly. The interface's "depth C" and "depth D" go to ThicknessA and ThicknessB. GetSteelSizeTableItem fills H, B, T1, T2 and Kg from the height, thickness and unit-weight fields, so the command can look up or compare table sizes. The class has no Normal setter to use, so SetNormalAndVector sets Vector and derives YVector as Cross(normal, vector), the way the comment says SteelOfLType does. That keeps orientation the same across conversions in both directions. If the normal and vector are not perpendicular unit vectors, YVector will not be normalised, so the caller probably has to pass a clean frame. GetPrimitive returns a freshly created primitive, and the documentation says edits made through it are not kept.

A test should convert a rotated section steel to an L type and back. It should check that the base point, depth, floor name, broken-line flag, the heights and thicknesses (through the C/D mapping) and the unit weight survive the round trip. It should also check that Normal and Vector come back unchanged.